Several local variables and one parameter in the study screen's code have names that misdescribe what they hold. A counter of underscore blanks is called something like "backup board". A bracket-open state flag is called "input". An index-collecting list parameter is named as if it only held left-bracket positions. That makes the fill-in-the-blank and bracket-checking logic hard to read and easy to misuse. The names should describe what each value means, in line with the matching logic elsewhere in the app. Behaviour must not change.

In the key-handling path, the study class walks `tWord.text` character by character and counts underscores. When it reaches the first one, it replaces it with the typed character. Afterwards it checks whether exactly one underscore was found, which means the answer is now complete, and then compares the text to `originContent` case-insensitively. The counter is named `backupborad`, which says nothing about that. `CheckSenBracket` uses an int called `input` as a 0/1 flag for "currently inside a [ ]". It returns -3 when a bracket is left open at the end. `GetIndexOfSen` takes a character argument and collects every index of it, but its list parameter is named `strSenLeftIndex` even though callers pass it for both '[' and ']'.

I'm renaming these to `blankCount`, `inBracket` and `indexList`. The exam-memory screen uses the same underscore-filling loop, and I'm naming its counter `blankCount` too, so readers see the same concept under the same name. I'm not turning `inBracket` into a bool or restructuring the loops. This is meant to be a pure rename, and keeping the int comparisons means every condition and return value stays exactly as it is. The return codes stay untouched.

The renames are local, and `GetIndexOfSen` is called positionally, so callers need no edits. I should still search the project for any named-argument usage of `strSenLeftIndex`, just in case. No test logic changes. A regression check should confirm the same things as before. Typing fills only the first blank. Completion triggers only when the last blank is filled. Mismatched or unclosed brackets still yield the same negative codes.